When a user loads a table file whose unit is kPa, the unit labels switch to the file's unit, but the pressure setpoint entry (PS) keeps its old number. The setpoint shown and the values sent when a table row is clicked then do not match the unit on screen. Loading a table should rescale the setpoint into the new unit, so that the shown value and the device value stay consistent.

In the load path, the code sets "Einheit" on Port.Parameter, updates lIstUnit, sets Language.UnitD, writes "Einheit" to the device and refreshes lPS and lHLim. It never rescales the parameter values or refreshes PS. So the PS text is still in the old unit while everything around it claims kPa, and later writes are converted using a mismatched string. Einheit_SelectedIndexChanged already handles a unit switch correctly. It captures the doubles with SetAllDoubleValues, switches the scale with SetScaleUnit(scaleType.D, UnitD), and regenerates the strings with SetStringValuesFromDouble. I'll repeat that sequence here and then refresh PS. I'd rather not call the handler itself, because it probably does more, such as its own device writes, than the load path wants.

The test should create a table file whose first row carries "kPa" and whose second row has an empty Einheit. It sets the setpoint to 100 and loads the file. It then asserts that PS reads "10.0" and that the actual value settles at 10. After that it clicks the second row and waits for the actual value to reach 21. Reading PS back from the device should give a DeviceValue of 700, which shows that the clicked row is scaled in kPa too.